Saving a project file leaves out the composed voxels. Only the print settings, grid, layers, curves, meshes and comments are written. The voxels have to be composed again from the layers after loading. The saved file should also carry the composed voxel data, so it is complete on its own.

The SaveFile doc comment says the voxels are deliberately not written and are rebuilt from the layers. The class's Serialize override writes its own groups: Layers, Curves, Meshes and the rest. It never calls base.Serialize, so the channel data the base class would write is skipped. The fix is to call base.Serialize(_parent) at the start of the override, before the layer, curve and mesh groups. I also need to update the doc comment so it says the composed voxels are written. A comment at the call should explain that this is what makes SaveVolFile write the voxels.

I still need to check the matching load path. It probably has to read the channel group, or at least tolerate it, and older files without channels must still load. File size goes up, which is the accepted cost. A test should save a project, reload it, and confirm the voxel channels match what was composed, with the layers and other groups still intact.